Two problems in the delivery-address code. First, the combined VDA code loses its fixed layout: the plant part is always three characters padded with spaces, but when the plant is empty, the leading padding is stripped. So "   12" comes back as "12", and the unloading point can no longer be told apart from a plant. The code should keep the leading padding and drop only trailing spaces. Second, when inserting a delivery address fails partway, the open database transaction is left hanging. It should be rolled back and the original error passed on to the caller.

The VDA code getter builds its value from two parts. It writes exactly three characters for the plant (`vdaWerk`), padding with spaces when the plant is shorter. It then appends up to five characters of the unloading point (`vdaAbladestelle`). Finally it calls `Trim()`. The comment even documents the effect: an empty plant with point "12" yields "   12", which then becomes "12". That defeats the fixed-width layout. Any consumer that reads the first three characters as the plant, probably including the setter of this same property, would take "12" as a plant and find no unloading point. The trailing side is different. A plant with no unloading point gives "AB " or "A  ", and dropping that trailing padding loses nothing positional.

So the fix is to trim only the end with `TrimEnd()` and to update the comment so it states that leading padding is preserved. I considered dropping trimming entirely. That would store trailing blanks for plant-only codes and change values that were previously saved cleanly, so trimming the end keeps those cases as they are. Some cases behave the same under either version: "AB 12345" is unchanged, "A  12" is unchanged, and a code with both parts empty still comes back as an empty string. The only cases that change are those with leading spaces, meaning an empty plant combined with a non-empty point. I should check whether any stored `aVDAcode` values or comparisons elsewhere rely on the old stripped form. The setter's parsing also needs a look to confirm it expects the padded layout.

The second issue is in `insert()`. It calls `dbConn.BeginTransaction_OBSOLETE()` and then runs three steps: `Anschrift.Save()`, adding itself to `Beleg.Lieferanschriften`, and the `InsertValues_ID` call. Only after those does it reach `Commit_OBSOLETE()`. If any of those steps throws, nothing ends the transaction. The connection stays inside an open transaction, and whatever runs next on it is affected.

I'll wrap everything from the begin call through the commit in a try block. The catch calls `Rollback_OBSOLETE()` and rethrows with a bare `throw`, so the caller sees the original exception and stack trace. I'm not using a `using` block or a finally. The transaction API here is the begin/commit/rollback trio on the connection, not a disposable object, and a finally would need extra state to know whether the commit happened. `BelegHistorie.ItemHinzugefügt` stays after the try block. It therefore runs only after a successful commit and is skipped when the insert fails, because the rethrow leaves the method.

One caveat: the rollback undoes only database work. The in-memory addition to `Beleg.Lieferanschriften`, which happens before the insert, is not reverted. That needs a separate look, because a failed insert may leave the object in the collection without a valid `id`. I'm not changing the ordering, since the existing comment explains that linking must happen before the history entry is written. I also need to confirm that calling `Rollback_OBSOLETE()` is harmless if the failure happened inside `BeginTransaction_OBSOLETE()` itself, before any transaction existed.

The tests should pin down both fixes. For the getter, an empty plant with point "12" must return "   12" with its three leading spaces. "AB" with "12345" must give "AB 12345", "AB" with an empty point must give "AB", and two empty parts must give "". For `insert()`, a fake connection whose `InsertValues_ID` (or `Anschrift.Save`) throws must see `Rollback_OBSOLETE` called exactly once, and `Commit_OBSOLETE` must not be called. The original exception must reach the caller, and no history entry may be written. A successful insert must commit without rolling back.